Creating a template's book structure fails against SQL Server. The statement that fills the template's title table and content table uses double-quoted string literals, contains a stray ECHO line that is not T-SQL, and does not bracket table names, so numeric template ids break it. The summary title, its per-language subtitles and the tables-of-contents entry should be copied from the internationalization data for this template only. Re-saving a template's fields should update key and numeric fields in place, cope with apostrophes, skip unnamed fields, and respect the Checka "already updated" rule.

CheckRelatedBookStruct builds a single batch of two INSERT…SELECT statements from software_licenses.internationalization. The first fills the "<cve_doc>_tit" table with the KISEG_SUMARIO subtitle per language. The second fills the table named after cve_doc with the "_kktt3" title, its description and its position, using formato_num 4. As written, it compares against "KISEG_SUMARIO", "ETIQUETAS_BASICAS" and "LTEXT_KI_TOOLS" in double quotes. SQL Server reads those as column names under the default QUOTED_IDENTIFIER setting. The batch also has an "ECHO +INSERTA…" fragment between the statements, which is not valid T-SQL. The table names are concatenated without brackets, so a template whose cve_doc is purely numeric, as the test's new template ids are, produces invalid object names.

In the data layer I switch to single-quoted literals, bracket both table names, and turn the echo into a PRINT so the progress message stays without breaking the batch. I could have parameterized the filter values instead, but the table names must still be concatenated. Keeping the statement shape and fixing only the quoting is the smallest change that makes it run. The m_cve_doc values spliced into literals are left as they are here. Whether template ids can ever carry quotes still needs a look.

The test has to pin down the filtering exactly. I seed four internationalization rows. Two are basic-label rows (es, en) for LTEXT_KI_TOOLS/ETIQUETAS_BASICAS. One is a Spanish "_kktt3" row for this template at position 2. The last is a row for another template, "tOtra", which must be ignored. The title table should then hold exactly three rows for "<id>_kktt3" with idioma en, es, es. The content table should hold exactly one row, "Cuadros del pedido", at posicion 2 with formato_num 4. That count guards against the other template's row leaking in, and against duplicates from the basic labels, which don't match the "_kktt3" title filter.

The same test then covers VerifyTemplateFields, because the two operations run together when a template is saved. I pass a key field (a container field named CLIENTE), a numeric field IMPORTE, and a numeric field with no name. After a first call and a second call with a changed description, Y coordinate and numeric label, DOC_CVE must hold one row for the template, updated to "Cliente de O'Neil" at Coord_Y 25. CLS_Doc_Num03.FindBy must return a single record reading "Importe total". This pins three behaviours. Existing fields are updated and not inserted again. An apostrophe in a description survives the write. The unnamed field is skipped altogether. I still need to check whether VerifyTemplateFields already escapes quotes and matches existing rows by section and column name. If not, that code changes alongside.

The last part covers the Checka flag passed as the third argument. Only fields not yet marked as updated for Checka may change. A numeric field is inserted already marked, and a key field is not. So after changing both and calling with True, DOC_CVE should read "Cliente final" while the numeric field stays "Importe total". Writing this down in the test makes the asymmetry explicit rather than accidental.

The test also asserts that Desc_Doc reads back "tPedidos" from the new template. That confirms the constructor loads the row NewTemplate created before the book structure is built from it. I compare the language list as an ordered array so that a missing or extra language fails clearly.